Call sites that add form items in the UniversalFunctions views have to cast the result of calls like form.Buttons.Add and AddOk to B1Item or B1Button before they can chain helpers such as Panelevel. That clutters the form-design code. Callers should be able to use the returned item directly, with no casts.

In this form-design block, chooseFolderButton is assigned from form.Buttons.Add through an explicit (B1Item) cast. The Export and Import buttons from form.Buttons.AddOk are also wrapped in ((B1Item)...) before calling Panelevel. The same pattern shows up in other views: B1Button casts on Add and AddOk, a B1EditText cast on EditTexts.Add, B1StaticText and B1ComboBox casts on AddToPane, and casts before PlaceRightTo, PlaceLeftTo and Click. The collection methods probably return an interface or base type. That means every caller has to downcast, and a wrong cast only fails at runtime.

The collection methods will probably return the concrete B1 types instead. I have to confirm that in the collection classes. Once they do, I drop the casts here and at the other call sites rather than adding extension helpers or leaving the casts in place. Behaviour should not change: the same items are created with the same ids, captions and sizes, and Panelevel is still applied to the Export and Import buttons. Some files may no longer need their using SBO.UI.FormItems directive. A compile check across all the views, plus a quick check that the Export and Import panes still show their buttons, covers this change.